UI panels across the project create their prefab copies through the `GameObject_Instantiate.Instantiate` helper rather than Unity's own `GameObject.Instantiate`. The PVP finish panel's group level-up and level-down popups are among them. Every call site, this panel included, should spawn prefabs through the standard Unity call. That leaves one obvious way to instantiate UI assets instead of two.

In the PVP finish handler, a positive `delta` loads "UI/PVPGroupLevelUpPanel" and any other value loads "UI/PVPGroupLevelDownPanel". Either asset comes from `AssetManager.instance.LoadAsset` and is copied with `GameObject_Instantiate.Instantiate`. The copy is then reparented with `GameObject_Hierarchy.ChangeParent`, and its local scale and position are reset. The same helper call appears in many panels: mail, ranking, ladder, mission, pay, FTUE and others. I'm switching all of them to `GameObject.Instantiate` together so the codebase stays consistent. Dropping or reshaping the helper is a separate question. Nothing else in this file changes: the reparenting, the transform resets and the label filling stay as they are.

The main risk is that the helper does more than a plain clone, for example casting, naming or registering the object. I still need to read it. If `GameObject.Instantiate` returns `Object` for this argument type, assigning it to a `GameObject` variable won't compile without a cast. I have to check what `LoadAsset` returns and whether an overload covers it. A test should open both the level-up and level-down popups and confirm each appears under the panel with unit scale and zero position, with the reputation label filled in.